Typing a bad zoom factor (empty, not a number, zero or less, or over 500) in the zoom box on the toolbar should show an error that users can see and that reliably clears once a valid value is entered. Today the error is attached to the combo box hosted inside the toolbar, so it probably does not show properly. It should instead appear against the diagram it applies to.

The zoom validation rejects empty text with ZoomFactor_Required, an unparsable value with ZoomFactor_Format, a value of 0 or less with ZoomFactor_GTZero, and anything above 500 with ZoomFactor_LTE500. On success it clears the error and sets value to pvalue / 100. Every one of these calls anchors errorProvider1 to toolStripComboBoxZoom.ComboBox, the inner combo that the ToolStrip hosts. An ErrorProvider puts its icon into the anchor's parent, and here that parent is a ToolStrip. So the icon probably does not show, or misbehaves, particularly when the form runs under the GUI tests. I will anchor the error to diaCtrlEx1, the diagram the zoom acts on. The other option, using the tooltip text of the ToolStripComboBox, would break with how the other views report errors through errorProvider1. The sensitivity validation in another view is being moved to panelTestOutput in the same way.

The failure branches still call SelectAll on the combo, so focus and selection behave as before. Any GetError call in this file that reads the zoom error from the combo still needs a look, because after this change it would read the wrong control. A test should type each kind of invalid text and check that GetError(diaCtrlEx1) returns the matching resource message. It should also check that 500 is accepted, 0 is rejected, and a valid value clears the message.